When the OBB download loses its network connection, or a block can't be written to disk, the update loop still ends by telling the download manager that the file is finished. The player is then treated as having a complete OBB when the file is actually truncated or only half written. A failed or partial download should never be reported as complete. The player should instead get the "network unavailable" prompt, and the progress already written to disk should be kept so the next launch can resume from there.

Right now ObbUpdate loops while the stream hasn't ended or the reader still has buffered bytes. After the loop it calls Destroy and always dispatches netFileUpdateFinish. Nothing checks how much of the file actually reached disk. ObbWriteToFile catches every exception and only logs it. The block loop then advances m_LastDownLoadOffset as if the write had succeeded. So a disk error silently moves the resume offset past data that was never written. A dropped connection ends the same way as a real completion. Also, if rd is null the loop condition dereferences it once m_Finished is set.

I want the write error to stop the process, not just get logged. So ObbWriteToFile logs and rethrows. The caller catches the exception, sets m_Finished, and returns before bumping the offset. That keeps m_LastDownLoadOffset pointing at the last whole block that was written. In ObbUpdate I guard the loop on rd != null. Once m_Finished is set I break out after the progress dispatch, so the loop doesn't spin waiting for a leftover partial block to drain. Then I decide completion by a single rule: rd is non-null and m_LastDownLoadOffset equals wholeSize. Only then is netFileUpdateFinish called. Otherwise I show ObbTishiManager's NetworkDisable prompt. A byte-count comparison is more trustworthy than m_Finished, which now means "stopped for any reason." I read `whole` after Destroy. Destroy probably doesn't clear rd or the offset, but that needs a look.

Edge cases I want covered:
- A trailing fragment smaller than ObbBlockSize stays unwritten, so a file whose size isn't a multiple of the block size would never match wholeSize. I need to confirm how the last block is handled.
- Tests should check three things. A clean run calls netFileUpdateFinish. A mid-stream disconnect shows the prompt and keeps the offset. A write exception leaves the offset unchanged and doesn't report the file finished.